Asking the header lookup for "Set-Cookie" returns values already split at commas, so callers never see the header as it was received. Header lookup should return values unchanged. Cookie parsing must still handle several cookies folded into one comma-joined Set-Cookie line.

Right now the header lookup loops over the header pairs and, only when the requested name is "Set-Cookie", runs a regex split on each value and trims the pieces. That special case puts cookie parsing into a general lookup, so a header getter returns something other than the header. The only place that needs the split is the cookie parser, which builds a dictionary from name=value pairs. So the lookup should add each item.Value as it is. The parser should flatten its input with SelectMany over the same split, so combined lines are handled no matter where they come from.

The lookahead only splits at a comma followed by something shaped like "name=". That way the comma in an Expires date such as "Wed, 21 Oct" stays put, since a space follows the day number rather than "=". The old path trimmed each piece. I need to check that the pair handling copes with leading whitespace on a cookie name. A test should send two Set-Cookie headers and assert that both sid and lang come through.